Two appointment-form problems with recurring series need fixing.

First, if I open an appointment that was moved off a series and delete it from its form, the moved copy goes away but the original occurrence reappears on its old date. Deleting it should leave that date out of the series.

Second, if I open a plain appointment from the main window, make it recurring in its form and save, the form turns read-only the next time it loads its data, so I can no longer edit the subject. The form should keep showing the series as editable.

Both should be covered by tests.

The delete command in `AppointmentForm` has two paths today. If the form is view-only and the appointment is recurring, it calls `DeleteAppointmentOccurrence(startTime, false)`, which takes one occurrence out of the series. Otherwise it calls `DeleteRecord(false, true)`. An appointment moved off a series is an exception record, so it takes the second path. That removes the exception record, but nothing marks the series' original date as deleted. The occurrence the exception replaced is therefore generated again.

The fix is to handle `BreaksRecurrence` inside the else branch. Before deleting the record, I call `DeleteAppointmentOccurrence(appointment.RecurrenceDate, false)`, then `DeleteRecord` as before. I keep the same `false` argument the existing occurrence path passes. It has to be `RecurrenceDate` and not `startTime`, because the moved copy's start is its new time, not the date it replaced. I also considered routing exceptions through the view-only branch, but that branch keys on `startTime` and on `isViewOnly`, and neither fits a moved record. The occurrence should be deleted before the record, while the exception record is still intact and its `RecurrenceDate` is still available. Plain appointments and the view-only occurrence path behave as they did.

The second problem is in the code that builds recurrence for a non-recurring appointment. When `recurrence` is null, it creates a recurrence record with `CreateRecurrenceRecord(appointment)` and leaves `isViewOnly` untouched. Judging from the symptom, the flag probably ends up saying the form shows a single occurrence once the appointment is recurring. The next `LoadFormData` then probably disables the fields. Once a new series is created here, the form is showing the series, so I set `isViewOnly` to false at that point. I put it only where the record is created, so forms that already show an existing series keep whatever mode they were opened in.

I also extend the `DeleteCommand` summary so it says that deleting an appointment split off a series deletes its date from the series.

For tests, the first builds a series from a `RecurrenceOccurrence` with a `RecurrenceRule` starting today. It creates an exception moved to day 7, opens that exception's form through the main window, and routes `AppointmentDelete`. It then checks that the moved record is no longer valid, and uses a `SchedulerView` to check two things:
- nothing falls on day 7;
- exactly two appointments fall in the two weeks from today.

The second test opens a plain appointment and routes `AIAppointmentRecurrence`. Because the recurrence editor is modal, a small timer helper watches `Application.OpenForms` and clicks the editor's `applyButton` once it shows. The test then saves, calls the non-public `LoadFormData` through reflection, and asserts that the appointment is recurring and that the panel's `subjectBox` is enabled. Small helpers keep this short: one creates an appointment at a fixed time today, and one builds the `CommandInfo` and routes it with `CommandHandleCode.Execute`.